This file pulls in the static members of WAMWatermark and WAMEntryUtil through using-static directives. The shared utility code in Obnevio.WebAccessMobileCommon.Util is being reorganised, and this file should stop depending on those two imports. The aim is that it keeps building and behaving as it does now without them.

Right now the file has `using static` for both `WAMWatermark` and `WAMEntryUtil`, so any of their members can be called unqualified here. The utility layer is getting reshaped: new helpers such as date formatting, instance identity, user ids and typed dictionary reads are landing in `Obnevio.WebAccessMobileCommon.Util`. Those blanket static imports tie this file to two classes it probably no longer needs.

Dropping the directives is cleaner than keeping them "just in case". Before I drop them, I need to search the file for any unqualified calls to members of those two classes. Any I find get qualified with the class name, not silently left broken. Extension methods are the trap: a `using static` also brings a class's extension methods into scope, so I need to check whether either class defines any that this file uses.

I also want to confirm that no call here quietly resolved to one of their members over a same-named method elsewhere, because removing the import could change which overload binds. Nothing new needs importing, since the file already has `using Obnevio.WebAccessMobileCommon.Util`. The check is that the project compiles cleanly and that watermarking and entry handling behave exactly as before.